Documents that hold a form template's PDF file cannot be told apart from ordinary documents on the device. The server DTO carries a FormTemplate flag, but the local document model drops it when syncing, in both directions. The app needs to keep that flag and send it back.

The local document model maps Filename, Description, CreationDateTime, Deleted, sync error fields and LastModified between itself and the DTO. It ignores the DTO's FormTemplate flag, so a template's file looks like any other attachment after a pull. A push would probably send the flag as false and could clear it on the server. The new FormTemplate model points at its file through DocumentId, and the document side needs to know which rows are template files, for example to keep them out of ordinary attachment lists.

I could infer the flag at runtime by checking whether any FormTemplate references the document's Id. But that needs a lookup every time and depends on the template rows having synced first. A stored boolean that mirrors the DTO is simpler. I'll add it with the same change-notifying setter the other properties use and map it both ways. That adds a column, so the local schema or migration probably needs a look. A test should round-trip a DTO with FormTemplate set to true through both mappings and check that it stays true.